Across the Android activities and fragments, several local variables have cryptic or misleading names. Examples are `fileProvice`, which holds a content URI, plus `vll`, `view1`, `ftf` and `mCustomDialog`. These make the code harder to read and maintain. The goal is clear, descriptive names with no change in behaviour.

In the document-opening code, `FileProvider.GetUriForFile` returns an `Android.Net.Uri` for the selected document's path. That value is stored in a local called `fileProvice`, which is misspelled and also names the wrong concept: it is a URI, not a provider. It is then passed to `SetDataAndType` along with the document's MIME type. Renaming it to `fileUri` says what it holds, and no logic needs to change. The intent action, flags and the `QueryIntentActivities` lookup stay exactly as they are.

This belongs to a wider naming cleanup, so the other files get the same treatment. Examples are `titleDivider` for the dialog divider view, `topLayout` for `view1`, `transaction` for the fragment transactions, and the `visitUs*` names for the social-link row. Every use of each renamed local has to be updated in the same scope, or the build breaks. No test should observe any difference, so a clean compile plus existing behaviour is the check. Opening a document should still launch a viewer as before.